Splitting a payroll period inside a payroll simulation currently behaves exactly like splitting it in a real calculation. The break does not know whether the calculation is simulated, so a simulation can have effects meant only for real payroll runs. Splitting should respect the simulated or real nature of the run. The contribution rebate lines built for back-pay (atrasos) should also keep their current behaviour, and be explicitly classified by the factory that creates concept lines.

When a new period overlaps an existing one, the code looks in nomina.Tramos for the first tramo whose FechaInicio falls between the new tramo's dates. It then calls Romper on it at the start of the next day. Romper gets only the date, so whatever it does beyond cutting the period happens the same way for simulated and real runs. That is probably the source of unwanted side effects in simulations. The method already has calculoSimulado in scope, so I pass it through to Romper rather than branching here. The decision about what a break may touch belongs to the tramo, and other callers of Romper will need the same treatment. I need to find and update them all, because I am widening its signature.

The factory that builds salary concepts, NominasFactory.CrearConceptoSalarialNomina, is also getting another boolean parameter in the same change. The two back-pay rebate lines, the common-contingency one from concepto400 and the per-concept professional-contingency ones, must keep behaving as they do now. They take false explicitly. I should check every other caller of the factory and give each the value that matches its current meaning. A test should show that a simulated calculation splitting an overlapping tramo does not produce real-run effects, while a real one still does. It should also show that the back-pay rebate amounts, rounding and the line added to atraso.Calculo.Conceptos stay the same.